The coin pickup script is cluttered with redundant casts, such as (float) on literals and (object) on a yield value, which make it harder to read. It should be tidied to plain, idiomatic C# with exactly the same behaviour in game.

In CoinCollisionDetection, Start sets the rotation with Quaternion.AngleAxis((float) 90, Vector3.forward). DestroyObject yields (object) new WaitForSeconds((float) 0.5f) and then deactivates the coin. Every one of those casts does nothing. The int literal 90 converts implicitly to float. 0.5f is already a float. An IEnumerator yield takes a WaitForSeconds without boxing it to object by hand. So I can drop the casts and leave the literals and the half-second delay exactly as they are. I won't switch to 90f or reshape the coroutine, because that would go beyond cleanup.

The same cleanup is going into related scripts. The gizmo sphere radius cast gets dropped there, and the car AI's collider field gets a clearer name. No behaviour should change, so there's nothing new to test. A quick play check should confirm the coin still lies rotated and still disappears after the pickup sound has had its half-second.